The insert-pages, replace-page and secure-document dialogs should show only the file name, but they break when a path contains no backslash. A bare file name, a path written with forward slashes, or an empty path makes the dialog crash instead of opening. A path that mixes forward slashes and backslashes shows a wrong name. These dialogs should show the correct file name for any valid path and never fail just because of how the path is written.

Today each of these spots builds the name by hand. It takes the text from the last backslash with Substring(LastIndexOf(@"\")), then drops the first character with Remove(0, 1). This assumes a backslash is always present. When LastIndexOf returns -1, Substring(-1) throws. That happens for a bare name, an empty _orgPDFFile, or a path that uses only forward slashes. With mixed separators, it returns everything after the last backslash, forward-slash parts included. _orgPDFFile can now be reset to an empty string while a new file is being opened, so an empty value is a real case. The hand-written parsing is the cause, so I fix it at the root and don't add a guard around it.

I replace all four occurrences with Path.GetFileName: InsertPagesPDF.FileNames, ReplacePagePDF.OrgFileName and ReplaceFileName, and objSecureFrm.FileName. It treats both separators correctly and returns an empty string for empty input. Handling the -1 case with a special check would still leave forward slashes wrong, and it would repeat the same fragile logic four times. The comment above the first use becomes simply "Shows only the file name." I still need to check that System.IO is imported in this file; it probably is, since File is used nearby. A test should open each dialog with a normal backslash path, with a forward-slash path and with a bare name. In each case it should check that the shown name equals the last path segment and that nothing throws.